Some string pieces in the traffic limiter's PowerShell script builder are written as interpolated strings but contain no placeholders. This misleads readers and trips style warnings. They should be written as plain literals, and the generated script must stay exactly the same.

The method builds the NetQos policy script by joining C# string pieces. The first two pieces, which set $syrirenCreated to $false and probe for New-NetQosPolicy with Get-Command, carry the `$` interpolation prefix but have no braces. The only `$` signs in them belong to PowerShell. Because there are no holes, the compiler emits them as ordinary constants. The prefix does nothing except suggest that something is substituted, and a reader has to check which `$` belongs to which language. This is part of a wider idiom cleanup that also touches anonymous members, deconstruction and ??= elsewhere.

I drop the prefix only from those two literals. The later pieces that carry the prefix really interpolate name, path and bitsPerSecond, so they keep it. I won't switch to raw or verbatim strings. A plain literal needs no escaping here, since it has no backslashes, quotes or braces. A test should assert that the generated script text is byte-identical before and after, including the leading "$syrirenCreated=$false;".